Resource tokens and item purchases from the inventory dialog need to work against the local game server. Using gold pouches (item 5001) from the resource tab should add their gold to the city and take the tokens away, and the city's user_items should show the new count. Buying items with jewels should charge their jewel price and add them to the inventory. A request to use more tokens than the player owns, or to buy more than the jewels cover, should be refused and change nothing. Without this, a common way of gaining resources cannot be played or tested offline.

The inventory dialog's resource tab goes through ResourceInventoryController: Setup takes a resource type, Use spends an item for that resource, and Buy purchases items with jewels and then calls a callback. Those calls end at game/resource/use_resource_tokens/ and game/item/purchase_items_with_points/. The server side of both still needs a look, and probably needs work so that it changes the bank, the owned items and the city's user_items, and answers 400 when the request cannot be met. The host also needs attention. Using tokens probably raises a reward toast on the game screen, so the host should create a "[UI]_ToastOverlay" root with KrakenToastOverlayController and fill KrakenScreenController.overlayPrefabAssetNames with that prefab name. Otherwise the client may fail on the overlay before the result shows.

I want to test through the real controller, not by posting to the endpoints directly, because the point is that the game's own code path works end to end. I build the tab on a GameObject that is set inactive before the component is added, so its table is not drawn, and then call Setup with GOLD. The test sees requests through GameSession and the server log. A refusal shows as a log line that starts with the path followed by a space and contains "-> 400".

The first test starts with 2 pouches, uses both, waits until none are owned, and checks that gold rose by 2000 and that user_items 5001 has a count of 0. The second test buys 3 pouches. It waits for the callback and for 5 owned pouches, and checks that jewels went from 100 to 70, which is 10 per pouch.

The second test then covers the limits. Using 6 pouches when only 5 are owned must be refused. After the refusal I let the session run for another 0.3 seconds, so that a late update would show, and then check that the pouches and the gold have not changed. Buying 8 would cost 80 jewels against 70, so that must be refused too, and the bank must stay at 70. A null callback must be accepted for that purchase.